The bookmark delete timer shared between screens fires its handler several times once clips have been loaded more than once, and it keeps calling into a screen after that screen is destroyed. Each screen's handler should run once per tick, and only while the screen is alive.

Right now, when the clip-loading work completes, the code sets `Constants.videoMixItemDelteTimer.Interval` to 100 and adds `BookMarItemkDeleteTimer` to the timer's `Elapsed` event. Nothing ever removes it. Because the timer is a static shared through `Constants`, every reload stacks another copy of the handler, so a single tick runs the delete logic several times. The timer also holds a reference to the activity, which keeps a destroyed activity reachable, and its handler still fires on that dead screen.

I'll keep the shared timer instead of giving each activity its own, since other screens rely on it. I'll remove the handler just before adding it. Delegate equality on target and method makes that removal match, so the attach becomes idempotent. I'll also remove it in `OnDestroy` before calling the base method. The other screen that uses this timer needs the same `OnDestroy` cleanup. A test should check that loading twice gives one handler call per tick, and that a tick after destroy never reaches the destroyed activity.